When an AI level scores its possible actions, meeples it tries out can stay in the meeple slots of the tile in hand. The game's tiles should be left as they were after scoring, so the real move and later checks see a clean tile.

The AI test runs each AI level through its own graph. It checks that the agent's chosen action has a real score and that its tile key, rotation and position fit the board. It never looks at whether scoring disturbed the live game state. To score an action the AI probably places tiles and meeples on copies of the board. If a copy shares meeple slot objects with the current tile, or the tile in hand itself is used, a trial meeple ends up in `m_MeepleSlot` of `vGame.Board.CurrentTile.m_TileData`. That corrupts the next placement.

The fix belongs in the scoring code, which still needs a look. It should work on true copies, or clear what it tried out, so the tile in hand is never touched. In the test I assert, right after checking the action's score and before copying the tile, that every meeple slot on the current tile has a null `MeepleData`. I also update the summary comment to say scoring leaves the game's tiles as they were.